The tutorial video player in the view model has several rough edges. It throws when the tutorial list file is missing. Playback keeps going when the media element unloads. After the first video, the slider no longer learns the new video's length. The one-frame back and forward buttons move the slider without moving the video. The player should handle all of these cleanly.

The tutorial loader calls File.ReadAllLines on tutorialFile without checking that the file exists. A missing list then throws instead of just leaving the video list empty, so I return early when the file is absent. In _mediaElement_MediaOpened the handler unsubscribes itself on its first call. That handler sets ProgressMin and works out the duration for the slider, so every video opened later keeps stale bounds. I drop the self-removal so it runs on each MediaOpened. MediaElementUnloaded closes the element straight away, and I pause first so the playing state stays consistent with a closed element.

OneFrameBack and OneFrameForward pause and then only change ProgressValue by 50. Whether that setter seeks the element probably needs a look. Judging by the reported behaviour, it does not. So after the change I set _mediaElement.Position from _progressValue, which is the value the setter may have clamped, and I guard against a null _mediaElement. Tests should cover a missing tutorial file, a second video updating the slider range, and a frame step moving Position by 50 ms.